Bulk-editing a property across several selected rows of the data grid goes wrong for nullable properties and for input that cannot be converted. Typing a valid number into an int? column does not convert. Invalid text, or a null value, either throws or overwrites every selected row with null. Unconvertible input should leave the rows untouched, and nullable types should parse like their underlying type.

In the TryParse string extension, a nullable target type takes a branch where empty text gives a null result. Otherwise execution falls through and looks up a TryParse method on targetType, which is still Nullable<T>. Nullable<int> has no TryParse, so parsing "5" into int? fails. I want to unwrap the type with Nullable.GetUnderlyingType once the empty-string case has returned, so the lookup runs on int, decimal and so on. The branch structure above that point still needs a look to confirm it only runs for nullable types; otherwise GetUnderlyingType would return null.

In the multi-row edit, when the conversion chain yields null and newValue is non-null, the result of TryParse is ignored. The code then writes null to every selected row, which is destructive. I'd rather bail out with a return when TryParse fails, and update the comment to match. newValue can also be null, and then newValue.ToString() for string properties, and the clonedRowValue lookup, throw. Null-conditional access fixes both. A null newValue still passes through and writes null, which seems intended for clearing. Tests should cover "5" into int? across rows, "abc" into int leaving rows unchanged, and null into a string property without an exception.